The single-report form code does not build on the older target framework we need to support. It depends on static members on an interface and on IReadOnlySet, neither of which exists there. The PDF export has to keep working unchanged on both targets.

Today the PDF path reads the HTML stream and calls IPdfColorQualitySingleReportService.CleanUpHtmlDom, a static method on the interface. When cleanup leaves an empty string, it logs "Empty DOM." and sends nothing to the PDF service. Static interface members need a newer runtime and language version, so I am moving CleanUpHtmlDom onto a plain static class, ColorQualitySingleReportHtml, and calling it there. The cleanup logic itself must not change, and the empty-DOM early return has to stay. Other callers of the interface method need a look too. The private Replace helper takes IReadOnlySet<char>, which is only available on newer frameworks. ISet<char> is available everywhere and covers the Contains lookup it needs, so I switch to that. The sets passed in at the call sites probably satisfy ISet already, but I will check them.

The call that passes colorQualityReportTemplate, BaseUri and Secret currently uses the named argument ct: ct. I will pass an explicit null for the preceding optional parameter and give ct positionally. That probably avoids an overload or parameter-name mismatch on the older target, but I should confirm which parameter the null fills. A test should check that the cleanup output is the same as before, including the empty-DOM case, and that cancellation still reaches the service.